The event handlers for the QC test screen (menu DORBEFEN_OQCT) no longer compile against the current ProcessForce API and core libraries. Because of that, the screen's behaviour cannot run or be tested. That behaviour includes filling in the status, test status, inventory move and transaction type when a test protocol is typed or picked, and starting inventory transfers for batch or serial items. The handlers should build again without any change in what they do, so the protocol-default behaviour can be checked against a fresh database.

This file handles the QC test form's item events. The transfer path creates an IQualityControlTest2 through UdoFactoryClass and loads it from the form with UIUDOBean.LoadFromForm. It then builds the transfer data and hands off to a selectors manager. For Batch and SerialAndBatch items the manager calls DisplaySelectionForm. For pure Serial items it calls CreateTransfer. Each refresh block catches exceptions, shows a status-bar error and calls ExceptionHandler.RegisterError with the message, a message-box flag and the exception. That logic is fine. The problem is that some of the names it relies on no longer resolve the way they used to.

The references Tools.InventoryTransferSelectors.InventoryTransferData and Tools.InventoryTransferSelectors.InventoryTransferSelectorsManager are partly qualified. Inside the namespace CylaLia.ProcessForce.UI.Events.Custom.QualityControl.QualityControlTest, C# looks for "Tools" by walking outward through the enclosing namespaces and imports. Once another Tools namespace is in reach, it probably wins, and the path breaks. There is already a using for CylaLia.ProcessForce.Tools.InventoryTransferSelectors, so the bare type names are enough and cannot be captured by another Tools. I prefer that to spelling out the full namespace each time. FormTools probably has the same kind of ambiguity, because more than one imported namespace may supply it. A sibling handler in this folder uses an alias that pins FormTools to CylaLia.ProcessForce.API.UI.Tools.FormTools, and I will use the same alias here so the two files agree. I am also adding a using for CylaLia.ProcessForce.API.Core so that short names from that namespace resolve. I still need to check which of those short names the rest of the file actually uses. The fully qualified ObjectTypes and UIUDOBean references can stay as they are.

The RegisterError calls pass displayMessageBox: and exception: by name. The ExceptionHandler that now binds probably uses different parameter names, or more than one overload matches. Either way, the named arguments stop it compiling. Passing the message, true and the exception by position keeps the same meaning, provided the parameter order is message, flag, exception. I need to confirm that order in the handler that actually binds, because a reordered overload would silently route the arguments wrong. All three catch blocks need the same fix.

Other parts of the project change with this. The sibling handler gets a FormTools alias and a QualityControlTest2 alias. The API gains small helpers: a QC document status whose "new" value is CR, and a pass/fail converter that returns the stored one-letter code as given. The choose-from-list handler probably needs those to stamp the created date and set line results.

Tests should pin down the behaviour rather than the compilation fix. On a fresh database, typing P1 into TstPrNTbx on a new DORBEFEN_OQCT form should set U_TestProtocolNo to P1, U_Status to CR, U_TestStatus to TD, U_InvMove to PS and U_TransType to PG. A second test inserts a test protocol row P1 into @DORBEFEN_OTCL and picks it from the list. It should set the protocol number and point the transaction document list at goods receipt POs of that type. Together the two tests show the typed and picked paths both reach the handlers this file and its sibling register.